Our three command types, the plain delegate command, its typed variant and the async command, each carry their own copy of the same ICommand plumbing: null guard, CanExecute, and CanExecuteChanged wired to CommandManager.RequerySuggested. I want them to share one implementation so their behaviour cannot drift apart.

Today DelegateCommand, DelegateCommand<T> and AsyncCommand each implement ICommand independently. Each stores its own execute and canExecute delegates, repeats the CanExecuteChanged add/remove against RequerySuggested, and repeats the rule that a missing predicate means "can execute". The only real differences are that the typed variant casts the parameter to T, and that AsyncCommand runs the handler through Task.Run and sends exceptions to an optional error handler. I plan to make DelegateCommand the base. The typed variant then just adapts its Action<T> and Func<T, bool> into object-based lambdas. It passes a null predicate through as null rather than wrapping it, so the base's null shortcut still applies. The cast to T behaves as before, including for a null parameter when T is a value type.

For AsyncCommand, DelegateCommand.Execute has to become virtual. The override queues the work with Task.Run, and ExecuteSync calls base.Execute inside the existing try/catch. That keeps the handler on a pool thread and keeps the `when (_onError != null)` filter intact. The System.Windows.Input import is then no longer needed in that file. Tests should check four things. CanExecute is true for both derived commands when no predicate is given. The typed predicate and handler receive the cast parameter. AsyncCommand still runs off the calling thread. Its exceptions still reach onError.